Pressing the Action button while standing in the TransitionTo3 trigger zone sometimes does nothing, so the player has to press again to start the transition. Every press made inside the zone should be picked up, so the transition fires on the first press.

Right now TransitionTo3 checks the player tag, Input.GetButtonDown("Action") and !isActivated all inside OnTriggerStay. OnTriggerStay runs with the physics step, but GetButtonDown is true only during the rendered frame where the press happens. On a frame with no physics step the callback never runs, so that press is lost. I want the input read in Update, which runs every frame. OnTriggerStay and a new OnTriggerExit will only keep a flag, joueurDansZone, set while a collider tagged "Player" is inside. Update then checks that flag together with GetButtonDown and !isActivated.

The isActivated guard against double activation stays as it is. One edge case: if the player leaves the zone in some way that never fires OnTriggerExit, for example by being disabled or teleported, the flag could stay true. That probably needs a look. Overload and openSwitchDoor use the same pattern and get the same fix. In openSwitchDoor the input check goes into its existing Update, in front of the isOpen logic. A test should press Action in the zone on a frame with no physics step and expect the transition to fire once. It should also check that a press after leaving the zone does nothing.